Editing the barometric pressure, altitude or gross heating value in the system settings stores the wrong value whenever the chosen default unit has a non-zero offset. Typing a value and reading it back does not return what was typed: the shown number shifts each time it is saved. Units without an offset behave correctly, so the problem only appears for some unit choices. The entered value, in whatever default unit is selected for that quantity, should be converted back to the internal base value so that the display then shows exactly what the user entered.

In the text-changed handling for the system node, when the sender is SettingsText39 (barometric pressure), SettingsText40 (altitude) or ExpressionTextBox (gross heating value) and GetZadanouHodnotuSNJP reports no error, the code takes CoSeViselo as a float and writes it into the SYSTEMDATA object stored in the Tag of DeviceTree.Nodes[0]. It converts using the per-unit tables KONST.DigitJednotek and KONST.OffsetJednotek, indexed by TypTlakDefaultJednotka, TypVyskaDefaultJednotka or TypSpalneTeploDefaultJednotka. Today it divides the entered value by the digit factor and then adds the offset.

That is not the inverse of a linear unit conversion. If the displayed value is produced as base times factor plus offset, which is probably how the display side works (I still need to check the code that fills these text boxes), then getting the base back means subtracting the offset first and then dividing by the factor. The current order adds the offset after dividing, and with the wrong sign, so any unit with a non-zero offset drifts on each round trip. When the offset is zero both formulas agree, which explains why the bug only shows for some units.

The fix is to rewrite each of the three assignments as (entered value minus OffsetJednotek[unit]) divided by DigitJednotek[unit], still wrapped in System.Convert.ToSingle. I am keeping the structure exactly as it is: same sender checks, same Chyba guard, same tables and index properties. I could pull the conversion into a shared helper, since the same pattern repeats for each quantity, but the goal is correcting the arithmetic, and a helper would touch many more lines than needed. A narrow change is easier to check against the display formula.

Edge cases: with a zero offset the result is unchanged, so existing setups using plain scaled units see no difference. A zero digit factor would still cause division by zero, the same as before, because the division stays. Float precision can still cause last-digit differences on the round trip, but that comes from single-precision storage, not from the formula. The error check still runs before any assignment, so invalid input leaves the stored value unchanged.

What else to look at: the density branch (hutnota, on NameTextBox) directly follows these three, and other quantities elsewhere in the file probably use the same "divide then add" pattern. Each needs checking against how its value is displayed, and should be corrected the same way if it shares the mistake. I also need to confirm that the display direction really is value times factor plus offset for these three quantities. If it were some other form, the inverse would have to match that instead.

A test should pin down the round trip. For each of the three fields, pick a default unit with a non-zero offset and a factor other than one, enter a value, and assert that the stored base value equals (entered minus offset) divided by factor. Then assert that converting it back for display gives the entered number within float tolerance. A second case with a zero-offset unit should show the stored value is the same as before, guarding against regressions for the common units.